The subsidized provider report (job J234) has no end-to-end coverage in the reports test suite, while most neighbouring reports do. A regression in its display, its criteria and modify-header pages, its header save, or its tab-delimited export would go unnoticed. I want the suite to confirm four things. The report prints a seeded provider's row for March 2026. Both criteria pages render a submit button. Saving a header echoes the vendor number back. The export produces the expected uppercase, tab-separated provider and voucher fields.

The reports test class already covers many reports in three ways. The theory J213_J243_ReportsPrintTheirRows posts a form string to a display endpoint and checks the PDF for pipe-separated snippets, where {T} is filled with the run token. A loop fetches each criteria page and asserts it contains a submit input. Separate facts handle exports, such as the Stage1 master list CSV check. SubsidizedProviderReport appears in none of these, so its endpoints are untested.

The cheapest fit is to reuse these patterns rather than build a new fixture. The PDF display becomes one more InlineData row. It uses DivisionID=1, a March 2026 voucher range and DataSource=1, and expects "Provider {T}", the month-year string "032026" and "P{T}". The criteria check gains two entries: the base criteria page and ModifyHeader/1. The header save and the export don't fit the PDF theory, so they go in their own fact, J234_SubsidizedProviderExportAndItsHeader. Posting SaveHeader/1 with a VendorNumber should return a page whose input carries value="V" plus the token, which shows the value round-trips. The export is plain text, not CSV or PDF, so I assert on tab-joined fragments.

Several details are easy to get wrong. The export appears to uppercase its fields, so I uppercase the whole expected string after Fill. The provider line seems to be {Prov} followed by seven tabs and then "PROVIDER {T}", probably with empty intermediate columns. I need to confirm that count against the export code and not guess it. The voucher fragment is wrapped in tabs on both sides so that "P{T}" can't match inside a longer value. I also need to check that Fill understands a {Prov} placeholder, and extend it if it doesn't.

The data these assertions depend on probably doesn't exist yet in the shared setup. That means a provider named "Provider {T}" in division 1, and a voucher dated in March 2026 with a payee or identifier that renders as "P{T}". Whatever seeds the other reports' rows needs a look and likely an addition. The tests should pin four things: the PDF shows those rows, both criteria pages are forms, the header save persists, and the export's column layout and casing stay exact.